The test server's quote-request helper always saves its request under the user "TEST" with a freshly made "COT…" number. Job tests for Banorte and similar insurers need something else. Banorte takes its office and agent from a specific user's row, and its issue reads the request number as an integer. Tests need to choose the requesting user and, when needed, the request number, while existing callers keep working unchanged.

Today NuevaCotizacion takes no arguments. It builds a number from "COT", the time as HHmmssfff and a random value from 100 up to (not including) 999, and it hardcodes App as "TEST" in the JObject it saves. Everything else about the request is fixed: the vehicle version, postal code, birth date and so on. Banorte's tests need the request saved under RL53 so its office and agent resolve. They also need a number whose last nine characters form an integer. The timestamp-plus-random form probably doesn't guarantee that across the whole tail, so the caller has to be able to supply the number itself.

I'll add two optional parameters: App, defaulting to "TEST", and No, defaulting to Nothing. When No is Nothing I generate it exactly as before. That keeps every existing call site and the test a plain NuevaCotizacion() call behaves the same. I considered a separate overload or a Banorte-specific helper, but optional parameters keep one code path, and the shared Cotiza wrapper in the Mapfre job tests can just pass both through. Only a Nothing check triggers generation, so an empty string would be used as given. The function still returns the number, so the caller's supplied value comes back unchanged. Tests should confirm that a Banorte quote stored under RL53 gets a Cotizacion of "16" plus the nine digits, and that the default path still quotes under TEST.